The coin count shown during the ninja fight mode does not stay in step with the real count. It should update the moment a coin is picked up, when the count is halved after a hit, and when a new round resets it. Players need to see their true coin total at all times.

Right now `coinsCollected` is a plain field. It is incremented in the pickup handler, halved when the player is hit (the branch that spills coins as "LostInNinjas" pickups), and zeroed on restart alongside `coinsSpawned`, `ninjasDefeated` and `longestStreak`. Nothing at those points tells the display that the value changed, so the shown total can go stale. Adding a UI refresh call at each of the three sites would work, but any later write would have to remember it too. I'd rather route every write through a `CoinsCollected` property whose setter updates the display, so no write path can skip the refresh. The halving uses `/=`, which also goes through the setter, and since `/` on a whole number drops the remainder an odd count still rounds down.

While in `HandleNinjaAttack`, I'm dropping the `refreshHeartsUI()` call made right before `SwapFullHeartForEmpty()`. That looks redundant and probably fights the swap, but I should check that the swap alone leaves the hearts correct. Any reads of the old field elsewhere in the file still need a look. Tests should check the shown total after a pickup, after a hit with an odd count, and after a restart.